Several public names in GobalData and nearby code are misspelled or say nothing about what they do. The method that loads the area option lists is called xxx(). The screen-option struct has ConnnectMode, Connnect and DatdPolarity. The device lookup reads Get_DeviceFormDeviceIndex, with "Form" where "From" is meant. These names make the code hard to search and easy to mistype, and the tests repeat the same spellings. They should read as plain, correctly spelled English, with no change in behaviour, and the tests should use the corrected names.

Today the test for the screen data calls area.xxx() to fill nList, then reads n.ConnnectMode[2] and expects the translated "Network communication". The device-index test calls Get_DeviceFormDeviceIndex three times: with the last valid index, with one past the end, and with a null document. All of these are public members of GobalData or its n_nScreen struct, and the forms reference them as well. Renaming them means the screen dialogs that fill cmb_Mode, cmb_DA, cmb_Net and cmb_WiFiType must switch to the corrected fields in the same step, along with any other caller. I'll let the compiler find those. I'll also tidy related names in the same pass: ScreenType.Items1 becomes DynamicAreas, USER_INFO becomes WM_USER so that WM_SENDSTATUS_XSer can be written as WM_USER + 100, and the opaque preview and TCP methods get descriptive names.

I could keep the old names as obsolete aliases. That would leave two spellings of each member, though, and nothing suggests outside code depends on them. A clean rename is simpler. One edge needs care. The settings XML still uses the element name ConnnectMode, and nScreen() selects "/group/ConnnectMode". That path must stay as it is, or loading Type.xml breaks. Only the C# field changes, not the data file. The class name GobalData is also misspelled, but renaming it would touch far more code, so I'm leaving it for now.

The tests should show that only names moved. They should still find 14 controllers, each per-type array the same length as Controller, WH the same object as WH_list[2], and ConnectMode[2] equal to the catalog translation rather than the English text. They should also find 10 entries in nList, with "Static" first and "Automatic loop display" at index 4. For the device lookup, the last valid index should give a non-null result, while one past the end and a null document should give null. After OnInitXml, index 0 should resolve.